When an MP3 in the library is locked by another process, the update run fails on it instead of carrying on. A file that cannot be opened should be skipped, reported as unreadable in the log, and counted as untouched, so one locked file doesn't break the whole pass.

Right now the updater builds the Mp3File inside a using statement with no guard around it. The tag read has its own try, but the constructor doesn't. If another process holds the file open with no sharing, the constructor throws and nothing catches it there. I'll wrap only the construction in a try/catch. On failure it bumps CountSkips and returns FileAction.IgnoredCantOpen, and the using stays on the object once it exists. I'm keeping the catch narrow, not wrapping the whole block, so tag errors still go through their own path. I'm also not catching them as a general error, because a locked file is a skip, not a fault. I still need to check that IgnoredCantOpen maps to the "Ignored unreadable file: " log line.

For the test, I'll add a locked.mp3 to the existing library and hold it open with FileShare.None while Update runs. The summary line then moves to log[5] and reads 5 untouched files with 0 errors. One "Ignored unreadable file: " line should appear, and the read-only and missing-tag counts should stay the same.